In the lottery generator's material-reward loop, the variable that holds each drawn material is named as if it were a list position. It is actually an item id. The name misleads anyone reading or changing the draw logic, so it should say what the value is. Behaviour must not change.

The loop runs three times. Each pass picks a random element of availableMaterials, removes that value from the list so the three rewards stay distinct, and builds an ItemWithCount. The value is stored as item_id. The count is 1, except for ItemConfiguration.ITEM_MINE_PICK, which gets UnityEngine.Random.Range(3, 6). The value is the element itself, an id, not the index passed to Random.Range. Calling it itemIndex invites a real bug. Someone might "fix" the code to availableMaterials.RemoveAt(itemIndex), which would remove the wrong entry or go out of range.

I'm renaming it to itemId at all four uses: the draw, the Remove call, the item_id assignment, and the mine-pick comparison. The existing comment already calls these drawn ids, so it stays as it is. The variable is local, so nothing else in the project is affected. There is no logic change for a test to pin down. A test that checks the three materials are distinct, and that ITEM_MINE_PICK alone gets a count of 3 to 5, would still pass unchanged.